The URLOpen check in the component tests runs on a throwaway object built inside the test with a made-up link. It says nothing about whether the options screen's real support button works. The test should press the support button the booted menu actually holds and confirm its address gets opened.

The test boots the menu, calls the four OpenURL_ methods on the links component, and compares the result against Engine.OpenedURLs. For URLOpen it builds a fresh component with Make and sets urlToOpen to a placeholder. That proves the method forwards a string, but it does not cover any URLOpen the scene wires up. The menu builder now gives the options panel a Btn_Support button carrying a URLOpen whose urlToOpen is the support address. I can fetch that instance with TestScene.Find<URLOpen>() and call UrlToOpen on it.

The expected list keeps the four links fields in the same order, with the support address appended as the fifth entry. I'm matching the literal because the builder sets it as a literal, rather than reading it back from the instance's public urlToOpen field. Find has to return exactly one instance, so if another URLOpen ever joins the scene, this probably needs a closer look. The test should pin both the order of opened URLs and the exact support address.